The report cache repository methods take the class filter through a parameter called `class_`. Elsewhere in the codebase, for example the attendance statistics queries, the same value is called `className`. The trailing underscore is awkward to read, stands out in IntelliSense, and makes these methods look inconsistent next to their neighbours. I'd like the class parameter renamed to `className` across the cache refresh, student count, validity check and cache clear methods. Behaviour must stay exactly the same: the same values go to the database under the same SQL parameter names.

Four public methods on this repository carry the class filter as `class_`: `RefreshCacheAsync`, `GetCachedStudentCountAsync`, `IsCacheValidForFiltersAsync` and `ClearCacheAsync`. In three of them, the value goes straight into `AddParameter` as `@Class` with `DbType.String` and size 50. `IsCacheValidForFiltersAsync` does nothing but forward it to `GetCachedStudentCountAsync` and compare the count with zero. The underscore is there only because `class` is a C# keyword. `className` avoids the keyword and matches what other repositories already use, such as `GetAttendanceStatsAsync(string academicYear, string term, string className, string? stream)`.

I'm renaming the C# parameter only. The SQL parameter stays `@Class`, so nothing the stored procedures or queries see changes, and the order, defaults and nullability stay as they are. In `ClearCacheAsync` all four filters remain optional with null defaults. In `GetCachedStudentCountAsync`, `stream` is still optional and a null stream still goes out as DBNull. I considered the verbatim form `@class` as the alternative, but it is just as unusual to read and does not match `className` elsewhere. I'm also leaving the method names and return types alone so the change stays a pure rename.

The real risk is callers that pass the argument by name. Positional calls are unaffected, but any call site that writes `class_:` will stop compiling, so I need to search the solution for that. The interface this repository probably implements deserves a look too. If it still declares `class_`, named calls made through the interface keep binding to the interface's name and the two drift apart, so I'll rename it there as well if it exists. The call from `IsCacheValidForFiltersAsync` into `GetCachedStudentCountAsync` passes arguments positionally, so only the identifier inside it changes.

This sits alongside other small readability cleanups: returning awaited results directly instead of through a `result` temporary, and clearer local names such as `pageRecords` and `param`. There is no behaviour to design here. For tests, I want to confirm that each of the four methods still sends the class value as `@Class`. `GetCachedStudentCountAsync` with a null stream should still count across all streams of the class. `IsCacheValidForFiltersAsync` should return true exactly when that count is above zero. `ClearCacheAsync` with every argument left at its default should still bind nulls for all four parameters. A successful build of the whole solution is the main check that no named call site was missed.